The AI behaviour nodes disagree on the names they use for the component status (CompStatus) and for the behaviour result (BehaviorStatus). Some use Success/Failure/Running, some Failed, and some lowercase succ/fail/running. The code does not build against one definition, and the mix makes it hard to read. Every node should use one consistent set of names, and no node's runtime behaviour should change.

In this action-tree node, ctx.status is set from the IgnoreMode switch when the tree is missing. FailureAsNone gives Failure, SuccessAsNone gives Success and RunningAsNone gives Running. The status is also set to Running before a cached runner is looked up. move_next only ticks while the status is Running and a runner exists, and it sets Success once the runner finishes and is exited. These names no longer match the status names the rest of the code is moving to. I am switching them to CompStatus.FAILURE, COMPLETE and the spelling RUNING. That spelling looks unusual, but the other nodes use it too, so I follow it rather than correcting it here.

I could add alias members to the enum so that old and new names both compile. That keeps the ambiguity I want to remove, so I am renaming every reference instead. The scene-tree nodes and the attack node need the same renames, and their BehaviorStatus.Failed and Fail become Failure. The mapping must stay one-to-one. In particular, RunningAsNone must still leave the node Running indefinitely, because move_next returns early when there is no runner.

Beyond a clean build, tests should pin down three things. A missing tree under each IgnoreMode must give the expected status. A runner that finishes must leave the node COMPLETE. The untilSuccess nodes must still return Running rather than Failure after a miss.